Most integer columns in this hourly process activity table carry no explicit column declaration. The ids pointing to usmProcessInfo, ucoUserLogin and usmComputerName, and the time and input counters, have only NotNull, Description and DataMember. ActiveTime is the only one with a column name and database type. Mapping and schema tooling then have to infer these columns from the property alone, unlike the neighbouring table classes being brought into line. Every persisted integer property here should state its column name and integer database type explicitly. The rest of the class should behave as before.

Right now, the integer properties in this class that end in the "// DbColumn" marker are IdProcessInfo, IdLogin, IdComputerName, TotalTime, TopmostTime, InactiveTime, WebTime, KbdCount, ClickCount and MoveOrWheelCount. Each is decorated with NotNullAttribute, a Polish DescriptionAttribute and DataMemberAttribute(IsRequired = true). None of them names its column or its database type. ActiveTime is different: it already has ColumnAttribute("ActiveTime", DbDataType.Integer). So the class is inconsistent with itself. Whatever reads these attributes probably falls back to deriving the name and type from the CLR property for all but one column.

The need comes from making column metadata explicit across the table classes. The sibling classes for process hour activity, web host hour activity, web pages and command lines are getting the same treatment at the same time. I want this file to match them, so that nothing depends on implicit inference. I don't want to rely on how the data library behaves when ColumnAttribute is missing. I'd rather pin the type down in the declaration.

The approach is to add one ColumnAttribute per property. Its name string equals the property name exactly, and its type is DbDataType.Int. This file writes every Seldeza attribute fully qualified with the Seldeza.Library.Data.Attributes namespace. I'll keep that style instead of adding a using directive or an alias. I'll put the new attribute last in each stack, after DataMemberAttribute, so the existing ordering stays easy to diff visually. I'm not touching NotNull, Description or DataMember, and the XML doc comments stay as they are.

One thing I notice is that ActiveTime uses DbDataType.Integer while I'm about to use DbDataType.Int for the rest. I'm leaving ActiveTime alone in this change. Whether Integer and Int mean the same thing in the library, or whether ActiveTime should be aligned, still needs a look. Quietly changing its declared type could alter generated schema. All the properties I'm touching are non-nullable int, so the nullability question that the process hour activity class has with its int? columns doesn't arise here. I also have to keep each name string exactly equal to the property name. A typo would map to a different column with no compiler help.

Other parts of the class aren't shown near these hunks, including whatever sits between IdComputerName and TotalTime. They may hold non-integer columns that also lack ColumnAttribute. I should check them for the same gap rather than assume they're already covered. If any index attributes on this class refer to these columns by name, they should keep matching the strings I write.

For a test, I'd reflect over this class. For every property I'm annotating, it should assert that a ColumnAttribute exists, that its name equals the property name, and that its type is DbDataType.Int. It should also assert that NotNullAttribute and DataMemberAttribute with IsRequired are still present, so the addition doesn't displace anything. A broader test over the table classes could check that every persisted property has a ColumnAttribute, but this class also has members that aren't database columns. That test would need a way to exclude them, or it should be limited to the properties I annotate here.